Within each rarity group, the unpacked card list is sorted by LEVEL descending. Cards with the same level come out in an arbitrary type order, so the display order can change unpredictably. Cards of equal level should be ordered by card type, descending, every time.

Right now each rarity group is pulled from unpackCard with FindAll and then sorted twice. The first sort orders by CardTypeId descending. The second orders by the LEVEL stat's baseValue descending. The existing comment already admits that List.Sort is not stable. So the second sort throws away the type ordering from the first one. Cards with equal levels end up in no guaranteed order, and the foreach that walks `rare` gets an unpredictable sequence.

Chaining sorts does not work without a stable sort. One option is OrderByDescending with ThenByDescending, but that allocates a new list and changes the shape of the code. I prefer to fold the tie-break into the second comparator. When the two LEVEL values differ, it compares them descending. When they are equal, it falls back to CardTypeId descending. That makes the first sort redundant, though leaving it in is harmless. I'll also reword the comment to match the new behaviour. A test should build a rarity group with several cards at the same level but different CardTypeIds and check that they come out level-descending, then type-descending.